The downlink physical-settings interface for 5G NR in the driver is hard to use from an IDE. Its members have little or no documentation, so users setting operating band, frequency offset, channel raster, global multicarrier frequency or the multicarrier offset options have to look up the instrument manual to know what each one does. Saving and loading a signal description also doesn't say that it needs option K144. I want the interface documented member by member, declared next to the code that implements it, with its public surface and behaviour left as they are.

Today the 5G NR downlink interfaces are all declared together in one large interfaces file as bare member lists. The sibling ITalriNoNR5GDownlinkConfiguration shows what that looks like. It declares its base interfaces, IRepCapValue and IIviRepeatedCapabilityIdentification, and lists its properties with almost no comments. The only notes it has are internal ones, such as "Number is a plain int with no bound". ITalriNoNR5GDownlinkPhysicalSettings is reached through that configuration's PhysicalSettings property and is in the same state. A user hovering over OperatingBand, ChannelRaster or FrequencyOffsetFixed gets nothing useful.

I am splitting the documentation out by declaring a partial interface in the same file as the implementing class, right after its Internal Methods region. It repeats each member with a comment written from the instrument's point of view. It covers the ComponentCarrier rep-cap group keyed by RepCapCc and the OperatingBand, GeneralFrequencyOffset, ChannelRaster and GlobalMCFrequency properties. It also covers SyncGlobalMCFrequencyToCenter and the three multicarrier frequency-offset settings: reference point, mode and carrier spacing. Then come FrequencyOffsetFixed, the RepCapName, RepCapKey and Name identification members, and SaveSignalDescription and LoadSignalDescription. The last two get regions and a note that they need K144. I could have added comments in place in the big interfaces file. But the configuration interface is being moved the same way, and keeping one pattern across these NR5G types makes them easier to maintain.

The main risk is the C# rule for partial types. Every part has to carry the partial modifier, and no member may be declared in two parts. For the configuration interface the old non-partial block is taken out of the central file. For physical settings I still need to check how the central file declares ITalriNoNR5GDownlinkPhysicalSettings. If it is still a plain, complete declaration, it has to be removed or cut down. Otherwise the build breaks on a missing partial modifier or on duplicate members. The new part declares no base interfaces. The IRepCapValue and IIviRepeatedCapabilityIdentification bases therefore probably have to be kept on some other part, or the implementing class may stop satisfying the casts the rep-cap machinery relies on. I need to confirm that.

The new declaration names IVINET.Internal.RepCapGroup. So the file that holds it needs the IVINET alias for Ivi.Driver.Interop, and probably the Ivi.SpecAn.Interop imports as well, as the using block in the other changed file already does. The enum types NROperatingBand, ChannelRaster, OffsetRefPoint and FreqOffsetMode must keep exactly the names and types they have now. Otherwise the implementing class stops matching.

The comments are plain triple-slash text without summary tags. The compiler accepts that as long as the text is well-formed XML. I must avoid bare ampersands or angle brackets in the prose, or the doc build will warn. The physical-settings comments also contain literal "\r\n" sequences inside triple-slash text. That is odd and is worth a second look, because a doc viewer will show them as typed.

For testing, the first check is that the solution compiles with XML documentation enabled and that the physical-settings type has no warnings. A reflection test should then assert that ITalriNoNR5GDownlinkPhysicalSettings still exposes each property with the same type and accessors, plus the three void methods with their signatures. It should also assert that it is still assignable to IRepCapValue and IIviRepeatedCapabilityIdentification, and that the concrete class still implements it. Existing tests that drive PhysicalSettings through the configuration object should pass unchanged.